A seat's chat bubble currently disappears on its own three seconds after a message is shown. The bubble should stay up until the table itself decides to hide it, so it isn't cleared on a fixed timer that the rest of the game doesn't control.

Right now ChatView.Show sets the text, activates the object, stops any pending HideCoroutine and then starts HideLater. That coroutine waits three seconds and calls Hide. So every bubble expires on its own clock, separate from whatever the table logic wants. I want visibility to be the caller's job: Show only displays the message, and Hide is called explicitly. I could make the delay configurable or add a flag to skip it. Either way two owners would still decide when the bubble goes away, so I'm dropping the coroutine, the HideCoroutine field and the System.Collections import completely.

The muted-chat early return in Show stays the same, and Hide keeps its current role. Because nothing hides the bubble by itself anymore, the table code that shows chat probably needs a Hide call at the right moment. I'll check each caller. Otherwise bubbles will linger. A test should confirm that after Show the object stays active past the old three-second mark and turns inactive only when Hide is called.